Creating a branch from the branch dialog asks Git to start the new branch from the source branch's name, and looks up the create operation by version control system rather than by project directory. The new branch should instead start at the source branch's latest commit, and a failure to find that commit should reach the user as an error.

Right now CreateBranch builds a CreateGitBranchRequest from NewBranchName, project.ProjectDir and SourceBranch.Branch.Name. It gets ICreateBranchOperation through VersionControlSystem.Git. I want the branch to start at a specific commit. So I first ask IGetCommitHistoryOperation for the source branch's history, limited to one entry from Api.Revision.Head, and pass that single commit to CreateGitBranchRequest. I also resolve both operations by project.ProjectDir, as the IGetChangesOnDiskOperation call site now does, instead of by hard-coding Git. The request needs an IGitBranch, so SourceBranch.Branch gets cast. That holds only if every source branch offered in the dialog is a Git branch, which I should check.

Because the history lookup can fail, the lambda now returns early with a Result error. So I give ProgressUtil.Do its type argument explicitly, Result<CreateBranchResult, VersionControlError>, since the two return paths no longer infer one type. Single() throws if the history comes back empty, for example on a branch with no commits. That case probably deserves a guard or at least a look. A test should check that the created branch points at the source head commit, and that a history error comes out as the operation's error.